When I switch the bag to a tab whose category has no items, the item list still shows the entries from the tab I was on before, and the selected-item detail panel keeps showing the old item. Switching tabs should always clear out the previous category's items and refresh the detail panel, even when the new category is empty or absent from the bag data.

Right now UpdateUI(type) hides every ComponentBagItem in dicBagItem only inside the branch where BagData.Ins.dic_bagItems contains the type and the list from GetBagItemVoList is non-null and non-empty. On a tab switch, ShowSelectBatItemDetails is also only reached when the key exists. So switching to a category with no entry skips both the hiding and the detail refresh, and switching to one with an empty list skips the hiding. The previous tab's items stay active and the details go stale. The list is also fetched separately in the same-type branch and in the key-exists branch.

I'll fetch tempBagItemVoList once at the top and reuse it in both paths. After the selection sprites are toggled, I'll hide every item, whether or not the category has data. ShowSelectBatItemDetails will run at the end for every tab switch, not only when the key exists. The activation loop and spl_item.Reposition(true) stay inside the existing checks. Moving the hide loop out is better than adding an else branch that hides items, because the key-missing case and the empty-list case both need it, and one unconditional loop covers both.

ShowSelectBatItemDetails can now receive a null or empty list. I still need to confirm it handles both and clears the panel. A test should switch from a populated tab to an empty or missing one and check that no items stay active and the detail panel resets. It should also check that switching back repopulates the list correctly.